Two things go wrong around security templates and the zero-touch setup. First, applying a template that turns on TLS but has no certificate to issue leaves the device without TLS, yet the tool switches its own connection to TLS, so it can no longer reach the device. Second, the zero-touch admin password is written to the user's registry settings as plain text. The device and the tool's connection should stay in step. The password should still come back at the next start without being kept as readable text.

Today adminpasswordMaskedTextBox_TextChanged writes the box's text straight into "ZtcAdminPassword", and MainForm_Load reads it back as a string. I want to store it as bytes protected for the current user with ProtectedData, and unprotect it on load. A value that does not decrypt raises CryptographicException, which I catch and ignore. An older value stored as a string is not a byte array, so it is not read. Either way the box starts empty instead of the form failing to load.

On the template side, the apply routine flips the connection mode whenever CommitChanges returns Ok. With no TLSCertificateIssuerTP, the TLS options are probably never sent, so the device keeps its setup while the tool's UseTls changes. I switch only when an issuer exists or both local and remote TLS are None. A failed commit should also be returned instead of the last step's status. While there, I only remove the old certificate once the new one is bound.

The tests should pin both outcomes. For the template, I add a device by hand, connect, and create a template with TLS chosen in TlsAuthForm. Then I apply it through the "Apply New Template" dialog, wait for the device to drop and reconnect with child nodes, and assert UseTls stays false. For the password, the stored registry value must not contain the typed text, read as either string or bytes. After Reopen, the masked box must show the same password again.